When a benchmark run's program crashes, the session fails, but the crash is not recorded as a problem the way a crash in a standard run is. Benchmark crashes should also appear as a noted app crash, so both run kinds report failures consistently.

In the benchmark branch of DiagnosticSession, the program ends on its own. After pumping the tail, a non-zero _proc.ExitCode throws InvalidOperationException with the localized "session.failure.crashed" message. That fails the run, but nothing notes it. The comment in the test says a crash is always a problem. Because the benchmark path ends the run apart from the standard one, it probably never reaches whatever records the crash there. That would explain why only this path loses it.

The smallest fix stays on this path. I build the message once, call Note("app.crash", why, true) to record it as a problem, and then throw the same text. The failure reason and the note then match exactly. Reworking the run flow so the standard crash handling covers benchmarks seemed heavier than needed. The missing-envelope failure does not change, since it is not a crash. The test Run_ProgramCrash gets a benchmark case that uses LiquidBenchmark with TESTAPP_CRASH_AFTER and a benchmark plan. It should check that the run fails and the crash shows up as a problem, the same as in the non-restart standard case.